Whether the EQAA translation path is taken should depend only on the EQAA coverage-sample value itself. Today it is recomputed inside the step that writes the EQAA registry property, so it can come out differently depending on whether EQAA is written in that pass.

Inside the block that builds the EQAA registry property, the code reassigns isMSAA from eqaaValue compared with ES8x. eqaaValue is Current or Requested depending on isCurrentProperty. The comment next to it says isMSAA was already set above from the EQAA value, whether or not EQAA is written in this pass. If so, this second assignment is redundant at best. At worst it overwrites the earlier flag with a value taken from a different source, and only in passes where EQAA is written. I drop the reassignment and its comment so the earlier derivation is the only one. The sibling EQAA builder has the same pattern with isEQAA and Enhance, and its comment (Mode1x) does not even match the comparison, so it gets the same cleanup.

I still need to confirm that the earlier assignment exists and covers every pass, including when isCurrentProperty is true. A test should check that an unchanged ES8x still takes the EQAA translation. It should also check that the flag has the same value whether or not EQAA is written in the pass, and that other coverage values do not trigger the translation.